During a call, there is no way to send a hook flash from the dial pad's number entry box. Typing '!' is simply treated as another keypress. Users want that character to trigger a flash, for example to transfer a call or reach call waiting, rather than being dialed or forwarded. Separately, dialpad tone playback goes through a call whose name suggests it sends a desktop alert. It should use the proper dialpad tone method.

Right now the key press handler calls AllowNumbersOnlyWhileR2 and then forwards every key to KeyPressed subscribers. Nothing in the handler treats '!' specially. I want the control to raise a separate flash event and leave the actual flash to whoever owns the phone and call state. The control shouldn't talk to the phone directly here. So I check IsDialingMode and the '!' character early, mark the key handled so nothing else processes it, raise the event, and return before KeyPressed fires. Outside dialing mode, '!' behaves as it did before. I still need to make sure the form hosting this control subscribes to the event and performs the flash.

The tone code casts m_phone to VergePhone and calls SendDeskTop20Alert. I'm switching it to PlayDialpadTone with the same arguments. I still need to check that this method exists with that signature. A test should confirm that '!' in dialing mode raises the flash event once and does not fire KeyPressed, and that other keys still reach KeyPressed.